On the catalog sync settings page, the dropdown for choosing which field holds the service code does not pick up the properties of the catalog the user has just selected. A user who turns on catalog sync and picks a catalog and a section never sees that catalog's properties, such as a service-code property, so they cannot map the service code to it or save a working configuration. The field list should refresh whenever the catalog changes. The whole flow from enabling sync to saving should be covered by a test.

In CatalogSync, the handler for a change of the catalog iblock resets Settings.CatalogSectionId to 0, which is the root, and then calls LoadCatalogSections. It does not reload the product fields, so the options for the service-code field keep whatever was loaded before. That is probably the list for the previous iblock, or nothing if no iblock was chosen when the page loaded. Properties belong to an iblock, so once the iblock changes the list is out of date. The property the user needs, for example one with code SERVICE_CODE, never shows up.

The smallest fix is to call LoadProductFields right after LoadCatalogSections in the same branch, next to the section reset. I am not adding a refresh on section change or a manual reload button. Properties are tied to the iblock, and the handler already does its iblock-dependent reloads in this branch. I still need to check how LoadProductFields handles a stored field code that no longer exists in the new list. I also need to check what it does when the iblock goes back to none, because that case goes through the other branch of the handler.

To test this I want a bUnit test rather than a unit test of the loader, because the bug is in how the page wires its events together. After connecting a fake portal, I seed a section named "Услуги клиники" and a string property named "Код услуги" with code SERVICE_CODE under Bitrix24.CatalogIblockId. The test then renders the page with the Logger, the Settings and a scoped Bitrix24ApiService registered. That means pulling in Bunit, Microsoft.Extensions.DependencyInjection and PriteNix.bitrix24.Services.

The test walks the real flow. It ticks the enable checkbox and waits for "Товарный каталог CRM" to appear. It picks the iblock in #catalogIblock and waits for the section. It picks the section and waits for "Код услуги". It then selects property{id} in #catalogServiceCodeField and clicks the button whose text contains "Сохранить". Finally it waits for "Настройки сохранены успешно" and compares a tuple of CatalogSyncEnabled, CatalogIblockId, CatalogSectionId and CatalogServiceCodeFieldCode with the stored integration settings. Checking the stored settings shows the choice is saved, not just rendered.